The public operations on the exclusive-record business component can't be overridden today. These are Lock, the three BatchLock variants, BatchAllLocks_Internal, Unlock, BatchUnlock, IsLocking, IsCallerLocking, IsCallerLockings and Find. Applications built on the framework sometimes need to change how locking, unlocking, lock checks or record lookup behave for their own tables. They also need to stub these operations in tests. Right now the only options are to wrap the component or copy it. Derived classes should be able to override each of these entry points while the base behaviour stays exactly as it is for existing callers.

Each of these public methods is declared as a plain non-virtual instance method. Each carries a MethodException attribute with its own ErrCode (BCEXR090 through BCEXR121, plus BCEXR060 for Find) and a TransactionSupport attribute, Required for the lock and unlock paths and Supported for the checks and Find. The bodies build a result object and pull a BPContext from CallContextAccessor, or delegate to BatchLockCore. Because none of them is virtual, a subclass can only hide them with new. That breaks as soon as a caller holds the base type, and it also defeats anything that dispatches through the base method.

The need is an extension point for each operation. The least invasive way is to mark exactly these public entry points virtual and change nothing else. Another idea is to make BatchLockCore protected virtual, since the three BatchLock variants funnel through it. That would cover only the batch paths, though, and would tie overriders to the internal MethodCode and behaviour parameters. Lock, Unlock, IsLocking and Find have their own bodies, so they need their own hooks anyway. Making the public methods virtual lets an overrider call base.Lock and so on and reuse the existing logic unchanged.

I also keep the attributes in place. MethodException and TransactionSupport probably get read by interception or proxy code. Proxy-based interception often needs virtual members to work at all, which may be part of why this is wanted. How the framework resolves attributes on an override, whether it uses inherit: true or reads only the declared method, still needs a look. An override that doesn't restate the attributes could otherwise lose its transaction scope or error-code mapping. Any guidance I give to overriders should mention that.

Edge cases: adding virtual is binary-compatible for callers. Existing subclasses that already declare a member with the same signature without the new modifier will get a warning that they hide an inherited member. They keep hiding rather than overriding until someone adds override, so I should search the solution for such subclasses. If the class were sealed, virtual would not compile. I should confirm it is not sealed, and that no interface contract expects these members to be non-virtual. BatchAllLocks_Internal has an unclear name for a public member, but I make it virtual as well so the set of overridable operations is complete.

Nothing else has to change for this. Internal calls between these methods, if any, will now dispatch virtually. That is intended, but I should check whether Lock or the batch methods call IsLocking or Find internally. If they do, an override of one would change the behaviour of the others, and that should be a conscious choice.

A test should define a small subclass that overrides Lock, BatchLock, Unlock, IsLocking and Find. It should call them through a variable typed as the base component and assert that the overrides run. A second test should check that calling base from an override gives the same results as the unmodified component. If the interception layer is testable, a third test should confirm that an overridden method still runs inside the Required or Supported transaction and still maps exceptions to the declared ErrCode.